The wizard pages reach the bootstrapper through a global, fully qualified reference instead of through the wizard that owns them. Each page should work from the same shared wizard state, so that a cancel confirmed before planning finishes still shuts the bootstrapper down cleanly rather than applying the plan.

Right now the PlanComplete handler checks MainWindowViewModel.Canceled. If it is set, it shuts down the dispatcher through the fully qualified BoardmakerBA.BootstrapperApplication.Bootstrapper. Otherwise it goes on to apply the plan. The page view models are moving onto a common ViewModelBase. That base holds the owning MainWindowViewModel and exposes Model, Engine and Bootstrapper from it, so this page can use its inherited Bootstrapper property. Going through the base keeps every page on the one instance the main view model holds, instead of leaning on a separate global path.

The Model using is then probably unused and can go. The same PlanComplete cancel branch sits in at least two other page view models and needs the same edit. I still need to check that the simple name Bootstrapper resolves to the inherited property and not to a type. A test should pin down both paths. When Canceled is true at PlanComplete, the dispatcher shuts down and nothing is applied. When Canceled is false, the plan is applied as before.